In FadeController, the initial fade color and the HUD child's hide and show scales are written out as hand-built Color and Vector3 literals. These should read as the standard Unity constants for black, zero and one, so the intent is obvious at a glance. Runtime behaviour must not change.

FadeController starts curColor as an explicit Color with 0,0,0 and alpha 1. It hides the HUD collider by setting the first child's localScale to a Vector3 of zeros once curColor.a drops below colliderDisablePercentage. When a fade-in starts from IDLE or FADING_AWAY, it restores that scale with a Vector3 of ones. Each literal equals a built-in Unity value: Color.black is opaque black with alpha 1, Vector3.zero and Vector3.one are the zero and unit vectors. Swapping them in keeps every value the same and reads more clearly.

I leave the logic alone, including the colliderDisabled flag handling and the state transitions. Keeping this pass purely cosmetic means behaviour stays identical and review stays trivial. The one thing to confirm is that the fade still starts fully opaque. Color.black carries alpha 1, so the first comparison against colliderDisablePercentage is unchanged. A quick play-mode check should show the HUD child scaling to zero after fading away and back to one on fade-in, as before.